Under Mono, two admin screens misbehave. On the main form, clicking where the users button is drawn on the right-to-left tool strip can land on the user's photo beside it, so the users screen does not open. In the signature registration form, the stored signature never appears in the grid or the picture box, and a user with no signature can break painting. The users button should take the click, and a saved signature should be listed and shown, so admins can manage users and signatures.

The admin tests drive these forms through PerformClick, which never touches layout or painting, so both faults pass unnoticed. Mono lays the right-to-left ToolStrip1 out from the left, under PictureBox1, and the signature grid gets no column for the byte() pic field, while a DBNull signature goes through ImageConverter and throws. I plan to fix this in the forms: pad ToolStrip1 on the left by PictureBox1.Right so its buttons start past the photo, and in sabt_emza remove any pic column and put a DataGridViewImageColumn at index 4. CellFormatting on that column should turn DBNull into Nothing. This works on the existing layout and data binding, and I don't have to redesign either form.

The tests should cover what a real user gets. In the J27 users test I take the middle of BtnUsers1.Bounds, shift it by ToolStrip1.Location, and check that TabPage1.GetChildAtPoint gives ToolStrip1 and that ToolStrip1.GetItemAt at that point gives BtnUsers1. The point is in the strip's own coordinates, so a check against the tab page alone would not be enough. In the signature test, after the two saves (widths 20 then 30), I reload with load_data, click the user's row found by RowOf, and check that column 4's header text joined with PictureBox1.Image.Width reads "تصویر امضا30". That pins the column's place, its caption, and the latest stored image. The existing asserts on the sizes, the one row per user and the edit message stay as they are.